Choosing the purchase calculator report for a classification run and branch fails today, because building its data is not implemented and throws. Buyers need, for each active product classified in that run at that branch, its code, description, purchase unit, classification, units sold, daily sales average over the run's period, supplier delivery days, safety days, review cycle, current stock, and a suggested quantity to buy. That quantity is the daily average times the sum of those three day counts, minus stock, and never negative. The rows should be ordered by classification and then description.

Right now the domain model's obtenerCalculadorCompras throws NotImplementedException. The repository interface only offers listaEjecuciones, so there is nothing to delegate to. The fix is a repository method that returns a DataTable. The model then calls it with its tipoConexion, following how the other report methods hand back tables. I could load the rows as entities and do the arithmetic in C#. But the report is a flat grid with Spanish column captions, so a single query through ExecuteReaderParameters is simpler. It also keeps the formula where the data lives.

The query starts from productoclasificacion, filtered by idCalendarioClasificacion and idSucursal. It inner-joins producto, keeping only estatus=1, and inner-joins calendarioclasificacion for the dates. It left-joins unidadcompra and productosucursal (on product and branch), so a missing unit or stock row does not drop the product. Missing stock counts as 0. The daily average is cantidadVendida divided by datediff(fechaFinal, fechaInicial). I wrap the divisor in nullif so a run whose start and end are the same day yields null. The purchase quantity is ceiling(average × (diasEntregaProveedor + diasSeguridad + cicloRevision) − stock), wrapped in ifnull and then greatest(…,0), so null or negative results both become 0. The displayed average is truncated to two decimals. The ceiling uses the untruncated expression, so I share it through a format placeholder. Rows are ordered by clasificacion and then descripcion.

The interface gains the method, and the model drops its now-unused System import. The test should prepare the joined tables and use a ten-day run. It should check that an active product selling 50 with stock 12 and 2+1+2 days gives an average of 5 and a purchase of 13. An overstocked product should give 0. An inactive product and a row for another branch should be excluded. It should also check that the unit description comes through.